The test suite needs one shared way to read and change settings in the test copy of BribeVio.exe.config. Right now one test class has its own private reader, and the setup test flips a setting by text replacement. That replacement silently does nothing if the file's text differs even slightly. Upcoming hotspot tests also need to set a value, such as the hotspot password, before starting the service. Every test should also begin with a known setup flag instead of whatever the build output holds.

BribeVioTests has a private `Setting` helper that loads the copied config with XDocument and returns the value of the first `add` element with a matching key. Writing has no helper. The setup test reads the whole file and replaces the literal text `"setup" value="false"` with the true form. If the attributes are ordered or quoted differently, or the flag is already true, nothing changes and the test runs against the wrong state without saying so.

The hotspot tests I'm adding need to set `hotspotPassword`. Copying the reader into a second class and adding another text hack would spread the problem. The helper belongs on `Host`, which already owns `Bin` and the copied binaries. I'll make it one method: it takes a key and an optional value, writes through XDocument and saves when a value is given, and always returns the current value. Because it uses `First`, a missing key throws and the test fails loudly. Saving through XDocument may reformat the file. That should be fine, since settings are looked up by key, but it's worth a look if anything reads the file as raw text. The `Host` constructor will also force `setup` to false, so each test starts from the same flag.

BribeVioTests then drops its helper and its XML and LINQ imports. The install test should still pin `baseAddress` and `hotspotPassword` after the install runs. The setup test should set the flag to true, see `/setup?ssid=` in the output, and confirm that the service has written `false` back.